The M_PLAN query in mdlLCA builds its filter by concatenating glbCompanyID and glbAppInfo.SHIP_ID straight into the SQL text. The other tab modules are moving to bound parameters for these same values. This query should bind them the same way, so the data access stays consistent across modules and still works on both the OLEDB and MySQL backends.

Right now the M_PLAN select in mdlLCA joins glbCompanyID and glbAppInfo.SHIP_ID into the WHERE clause as literal text. DEPT_CODE='E' stays a literal because the INIT_DEPT = 0 branch swaps it to <>'E' with a plain Replace on the string. The shared placeholder helpers, sqlParamName for the marker and addSqlParam for binding, take the place of the tab-local tabSqlParam and tabAddParam in the other modules. I'll use those here too rather than keep string concatenation or write a local helper.

On OLEDB the old helper returned "?", and parameters bind by position. So I add COMPANY_ID first and SHIP_ID second, after setCommandObj and before setDataAdapter, in the order they appear in the SQL. On MySQL the "@name" form makes order matter less. Keeping the order costs nothing and covers both cases. The Replace on "='E'" should still match, because neither placeholder form contains that text. A test should check that the INIT_DEPT = 0 and INIT_DEPT <> 0 paths return the same rows as before on both DB types. Any other module still concatenating these IDs probably needs the same treatment.